The account lookup here still builds its TipoCliFor filter with a TipoAnagraficaOperativa member name that the project's single definition of that enum does not have, so the file no longer builds. The lookup should compile again and keep filtering exactly as before.

Today the browser filter always adds a "TipoCliForNullo" parameter on TipoCliFor in STDPianoDeiConti, using Operator.IsNull and TipoAnagraficaOperativa.NonGestita as its value. The date-validity condition is appended only when AbilitaGestioneDateValidita is on. The enum now defines Nessuna = 0 through Generica and has no NonGestita, so this reference fails. Sibling lookups are being moved to the same names: Nessuno becomes Nessuna, Undefined becomes Nessuna, and Fornitori becomes Fornitore.

I will pass Nessuna, the zero "no subject" value. With IsNull the value is probably not used in the comparison, so the filter's meaning should not change. Dropping the value or passing null would also work. Those options change the call's shape for no gain, and Nessuna matches what the other lookups use. Other files that still use old member names need the same treatment, and those are not all settled yet. A test should show that the lookup still restricts to rows where TipoCliFor is null, and that the date-validity pattern is still appended only when the setting is on.